When a chamber runs with sub ids turned on (USE_SUB_ID), the dark IV analysis plug-in cannot find a module's workflow. It needs the channel's sub id and the database connection that Populate SubIDs uses, and a real chamber run never passes either one. The current test hides this because it writes the recipe run straight to the database and supplies those values itself. A chamber run with sub ids should give the plug-in what it needs so that dark IV results get a real WorkFlowID. The test should check this through an actual chamber run.

Today the test for the DarkIV plug-in never goes near the chamber. It calls the `StoreRecipeRun` helper, which writes the recipe, task, executions, IV result and points, then calls `DataAnalyzer.PerformAnalysis` directly. The test also passes an extra `moduleParameters` dictionary that puts `subID` and `serverConnection` on channel 2. The test passes, but only because it supplies those two values by hand. As far as I can tell, nothing on the chamber's run path sets them. In a real sub id run the plug-in therefore gets no sub id and no connection, and cannot look up the workflow.

The fix goes in the chamber code that gathers each channel's analysis inputs, where it already reads `_currentState.ModuleAreas[oneBasedChannel]`. When `_chamber.UseSubId` is set, I call `SetModuleParameter` for that channel with `subID` equal to the channel's `dutId`. I also set `serverConnection` from `_chamber.ApplicationCofiguration.DutIdPopulationConnectionString`. That is the connection Populate SubIDs uses, so the plug-in searches the same place the sub ids came from. When `UseSubId` is off, nothing new is set, so runs without sub ids behave as they do now.

I could leave the test-only injection in place and add a separate chamber test. But the injection is exactly what hid the gap. Once the chamber supplies these values, no caller of `StoreRecipeRun` needs to pass module parameters, so I drop that parameter and go back to an empty dictionary. Other tests that call the helper use the four-argument form anyway, though I should confirm that nothing else passes the fifth argument.

The test itself runs through `ChamberRunTests.OnStandaloneChamber`. The task is timed with lights off ("Lights Off" profile), runs 4 seconds, and has one voltage-ramp IV profile on channel 2 with 2 seconds between sweeps. Inside the page callback I set `UseSubId` and the population connection string, then set channel 2's id with `DutIdChanged(2, dut)` and run the recipe. After that I poll with `ChamberRunTests.Until` for up to 30 until the query returns at least two rows. The query joins IV_ANALYSIS to IV_RESULT, IV_TEST_EXECUTION, IV_ANALYSIS_PARAMETER and SETUP_PARAMETER. It filters on the DUT id and on the 'DotNET DarkIV' analysis type, ordered by analysis id and then parameter name. With 2 seconds between sweeps in a 4-second task, the run could probably produce more than one result. Ordering by analysis id first keeps rows 0 and 1 as the two parameters of the earliest analysis.

The assertions have to change too. The old test expected a temperature of exactly 25.0, but a chamber run records whatever module temperature it measures. So I compare the Temperature fit value with that row's `MODULE_TEMPERATURE`, to 6 decimal places. The old test expected WorkFlowID to equal the IV result id. I keep that expectation, but take the id from the `IV_RESULT_ID` column of the WorkFlowID row instead of a value returned by the helper. Rows sort by name, so "Temperature" comes before "WorkFlowID", and I still assert both names.

One edge case is timing. The analysis runs on a background thread joined for up to `AnalysisThreadTimeout`, and the display can refresh before the analysis finishes. That is why the test polls the database rather than asserting right after `RunRecipe`. The test also still copies DarkIvAnalysis.dll into the Analysis folder first, so the chamber can load the plug-in. What the test pins down is that a sub id chamber run reaches the plug-in with the sub id and connection it needs, and that both fit values come back consistent with the stored result.